The room tests drive the lobby UI through shortcuts: they call OnClick on buttons and toggles directly, assign UIInput.value, and keep their own helper just for toggles. A real player's touch goes through NGUI's camera as a press, a release and a click, and typed text ends with Enter. So these tests can pass on a control the player cannot reach, such as an inactive object or one whose collider is off. The room list, quick join, create-room and change-room tests should tap and type the way the game host hands them on, and fail when a control is not reachable.

The room tests mix several ways of pressing things. Row selection calls GetComponent<UIButton>().OnClick() on each room row. The password is set by assigning to the UIInput's value. The map toggle gets OnClick directly. The private/public toggles use a local static Tap that finds the first UIToggle of that name, including inactive ones (GetComponentsInChildren with true), and calls OnClick. None of these checks whether the object is active or whether a touch could hit it, and none sends the press and release that NGUI's camera sends before the click. Text assigned to value never fires the input's submit.

The shared Click in GameTest now hands the tap to Program.Tap after Program.Reach finds the first active object under the screen whose path ends with the name. Reach also requires that the object has no collider or an enabled one. Enter types into a UIInput and presses Enter the same way. That makes these tests use the same path as a line typed into the running host. The local Tap is then redundant and weaker, so I drop it and call Click for toggles too. Click no longer cares whether the target is a UIButton or a UIToggle.

For the rows I scope the tap to the row itself, with Click(rows[i], rows[i].name). Rows probably share one prefab name, so a search from the list would find the first row every time. I need to confirm that Reach considers the root it is given and not only its children. For the map toggle I pass the name of the first UIToggle under the map list. If several map toggles share a name, Reach returns the first active one, which should be the same toggle, but I should check. The password field is reached as "Input". I still need to confirm that is the real child name in the password popup.

The quick join and create room flows now get Server(StoC.Common.EnterSelectRoom, 1) queued before clicking BtnEnterRoom or BtnMakeRoom. The tapped path probably waits for the server's answer before the quick join or create popup appears, and the earlier shortcut likely never exercised that wait. I need to look at the lobby handlers to be sure the value 1 is what they expect.

The existing assertions should still hold and are what the tests pin down. The practice-room row gives the not-join message. The password popup becomes visible. Exactly two JoinRoom requests go out. CreateRoom carries round match, map 2 and the private type. ChangeRoomOption carries public with an empty password. One risk is that Enter now presses Enter in the password input. If that submit already sends a join, the later EnterBtn click would make three and the count check would catch it, so I need to look at what the password input's submit does. The other test files are moving to the same helpers, with Enter for inputs, Press for held touches and Click for toggles, so the suite stays uniform.